The show recording only captures the ending's final state. It records whether the last star is playing and the final alpha of LastFCK, but not whether the ending sprites appeared too early. If LastFCK becomes visible before the last star plays, or Clint's clint1 sprite shows before PyramidCrewLogic plays, the tests cannot catch it. I want the recording to expose how visible those sprites were before their cue, so a test can assert they stayed fully transparent until then.

Right now the per-frame recording handles the crew alphas through RecordCrew for Clint, Kim and Fara. After the loop it samples lastStarPlaying and finalVolume once. lastFckAlpha is likewise an end-of-show value. Nothing tracks what the ending sprites did earlier in the show, so a sprite flashing in before its trigger goes unnoticed. I'll add a per-frame step next to the RecordCrew calls. It latches whether the LastStarParticleExplosion system has ever played and whether PyramidCrewLogic has begun playing. Until each latch flips, it keeps the maximum alpha seen on LastFCK's SpriteRenderer and on PyramidCrewLogic.instance.clint1. A running maximum catches even a single-frame flash, which a final or sampled value would miss.

PyramidCrewLogic's play flag is private, so I'll read it through reflection rather than widen the class's API only for the recording. If that field is renamed, the reflection lookup will probably fail at runtime, which is acceptable for a test aid. I'll return early when LastFCK.instance is null, so scenes without the ending don't throw.

The test helper in Scene that builds sprites currently leaves the SpriteRenderer colour at its default, which is probably opaque. The scripts' rampers assume they start from transparent, so that helper needs to set alpha to zero. Otherwise the new maxima would read 1 from the first frame. The existing show test should then assert both new values equal 0, alongside the existing checks that the last star plays and that lastFckAlpha ends above 0.9.